In the settings wizard, the private helper TryToUseStoresToGatherUserCredentials takes an Outlook ExchangeUser, but its parameter is still named rdoExMailStore and documented under that name, as though it were a mail store. That misleads anyone reading or maintaining the credential-filling code. The parameter name and its XML doc should describe what is actually passed in, an Exchange user, and behavior must not change at all.

The helper fills in missing account settings from the directory entry. FirstName, LastName and SenderPhone are each still set to the placeholder "*". For each one, if the matching property on the passed object is not null or empty, the helper copies it over. Those properties are FirstName, LastName and BusinessTelephoneNumber. The parameter's type is Microsoft.Office.Interop.Outlook.ExchangeUser, and the doc comment already says "The exchange user." Apart from the method's own name, only the identifier, rdoExMailStore, suggests a store object. That mismatch is the whole problem. The name is unclear and probably left over from some earlier approach. It makes the conditions read as if they queried a store rather than a user.

I will rename the parameter to exchangeUser and update the param tag and every use inside the method body to match. The method is private and static, and C# callers that pass the argument by position need no change. I should still search the class for any named-argument call using rdoExMailStore, because that would break. The method name also mentions stores, but renaming it would touch callers, so I'm keeping this change to the parameter. Since the logic is untouched, the existing tests are enough. If there is a test, it should confirm that the "*" placeholders are still replaced and that empty Exchange values are still skipped.